The private trace helper in the combo control is named `A`, a single letter that says nothing about its purpose. It is called from many places in the control's partial files. Give it a descriptive name so readers can recognise the trace calls as tracing, with no change in behaviour.

Right now the combo control has a private method `A(string origen, string mensaje)` with an empty body. Most diagnostic call sites use it. These include CargaDatos_RunWorkerCompleted, OnDataError, CargarDataSource, OnLeave, the GotFocus, KeyPress, KeyDown and EditValueChanging handlers, and AsignaValorCombo. Because the name is one letter, a reader cannot tell these calls are logging, and searching for them finds nothing useful. I'll rename the method to `Traza`, which matches the Spanish naming used in the rest of the class.

The method is private and its body is empty, so the rename does not change runtime behaviour. It is a simple rename rather than a redesign. Each call site in the partial files has to change with it, whether written as `A(...)` or `this.A(...)`. I need to check that no other member, local or parameter named `A` gets caught by the rename. The only real check is that the whole project still compiles with no remaining references to `A`. A behavioural test would add nothing here.